When a CC-CV discharge profile is loaded from the database and a field is missing or a flag can't be parsed, the load stops. The discharge cutoff entries it never reached are left null instead of defaulted, and the object is captioned as plain CC discharge. Loading should leave defaults in place and caption it as CC-CV.

The loader names the profile "CC-CV Discharge" and calls SetValuesDisCcCv. It then reads fields inside a try block, and any missing field or bad flag quietly ends the read. Plain values that were never reached keep the defaults from SetValuesDisCcCv. oPCutoffDis, though, is only built somewhere inside that block, so an early exit leaves it null. Code that reads the cutoff entries later would then probably trip over it. My fix is to build a default oPCutoffDis up front with NewOPCutoffDis(pfx2500) before the try, and let the reads overwrite it. I don't want to null-check every later use. I also rewrite the comment, because "stay null" is no longer true. Whether the existing in-block construction replaces or fills this object still needs a look.

Separately, SetCaption passes "DisCC", which mislabels a CC-CV profile. It should be "DisCCCV". I should check that whatever looks up captions recognizes that string.

A test should load a record that is missing its cutoff fields and assert that oPCutoffDis is non-null with default entries. It should also assert that the caption is the CC-CV one.